When an MQTT configuration sets a ProtocolVersion but has no credentials, the setting is silently ignored and the client connects with the library's default protocol. The configured protocol version should be applied whether or not a username is given, because some brokers only accept specific versions.

In the extension method that builds client options from an MqttConfiguration, the protocol version is set only at the very end. That is after the early return taken when Credentials?.Username is null or whitespace. So anonymous connections never get the configured version. They do still get the keep-alive settings, which come before that return. I'll move the assignment before the credentials check, next to the keep-alive handling. I'll also guard it so MqttProtocolVersion.Unknown leaves the MQTTnet default alone instead of casting an unknown value through. The cast assumes our enum's numeric values line up with MQTTnet.Formatter.MqttProtocolVersion, which probably still needs a look.

A test should build a configuration with only a server and ProtocolVersion V310. It should assert that the resulting options carry MQTTnet's V310. Alongside, ValidateCertificates on TlsSettings now defaults to true. A companion test should check that enabling TLS alone leaves no custom validation handler and disallows untrusted certificates.